Two comments in the invoice-header business component mislead readers. One claims RcdFound73 is never reset to 0 after a failed read. The summary of AfterConfirm0173 says it does not run before insert. Both should describe the code's real behaviour.

Where cursor 39's status is not 101, the read-by-key branch sets RcdFound73 to 1. A comment there says this is the only place it is set and that a later call finding no row never clears it back to 0. That is a claim about code elsewhere in the class. I believe the not-found paths probably do reset the flag, but I still need to confirm that against the rest of the class. A reader who trusts the comment could wrongly conclude that a stale 1 survives a missed read. Rather than reword a claim I cannot tie to these lines, I am dropping it. The assignment is clear on its own.

The summary on AfterConfirm0173 says "not before insert". In the insert flow it runs just before BeforeInsert0173 and the write, so the phrase reads as a contradiction. I am rewriting the summary to state that order and keeping the point that the invoice number is chosen as late as possible. Nothing executable changes, so no behaviour test applies beyond the build staying clean. I should still check that any nearby comments that mention this ordering agree with the new wording.